The test web server in the test environment serves a file even when the slashes in its path arrive encoded as %2F. Real file servers usually refuse such requests. Because of this, tests cannot catch that downloading files in subfolders would fail in production. The fake server should refuse encoded slashes the way a real one does.

Right now the listener loop in Entorn takes `context.Request.Url.AbsolutePath`, unescapes it, trims the leading slash and serves the file under `Servidor` if it exists. So "sub%2Fb.txt" and "sub/b.txt" both end up as the same file. `C_Downloader` currently runs the whole file name through `Uri.EscapeDataString`, which encodes the slash. Tests would pass anyway, but a real host would probably answer with an error. I am switching the downloader to escape each segment and to create subdirectories. The coordinator test now uses "sub/b.txt". For that test to mean anything, the fake must reject the old form.

I'll read `RawUrl` and not the parsed `Url`, because the raw string is what the client actually sent. I'll serve the file only if it exists and `RawUrl` contains no "%2F", compared case-insensitively. A short comment will say why. One caveat: `RawUrl` may carry a query string, which would then end up in the path. The downloader probably sends none, but that is worth a check. When the fake refuses, the request should fall through to the existing not-found path. The coordinator test with the subfolder file pins this down.